When a clan member answers my troop request in the alliance chat, nothing usable reaches me. Their donation is recorded on the server, but my game never picks up the donated troops, so I can't deploy them. The request bubble in chat also never shows that it has been filled. I want donated troops to arrive in my home game with the right troop type and count. I also want the request in the chat window to show a full progress bar once the donation covers it. This matters because troop requests are the core cooperative feature of alliances.

The test file already checks alliance founding, chat connection and posting a troop request. It does this through WinMgr.SendTroopRequest and the input window's do button, and the request then shows up as a ChatSlotController in chatWin.slotGrid. Nothing covers the other side: what happens when another member fulfills that request. As I understand the flow, the donor's client posts to chat/fulfill. The post carries the requester's id, the request's time, the room id, the type TROOP_REQUEST, an amount, and a fulfillment payload. That payload is JSON with a base64 name, nation, level, troopType, numTroops and numDiff. The requester's client then needs to turn that fulfillment into donated troops on the player manager, and refresh the request slot's progress. I still need to check where the chat update lands on the requester side. The handling probably has to parse the fulfillment string into a TroopModel and add it to the donated-troops collection that HasDonatedTroops2 and GetDonatedTroops2 read. It also has to update the matching slot's progressBar, turning it on and setting its value in proportion to how much of the request is covered.

I'd rather check this end to end from a second real session than fake an incoming message. The shape of the server's fulfill broadcast is exactly what can drift. So I use the existing OtherPlayerSession and OtherPlayerCall helpers: the second player joins the clan through alliance/join, then calls chat/fulfill with the request's time taken from the live slot. Matching on requester id plus request time is how the client should find the slot, so the test has to use the real time value.

The test should pin down five things. The donated troop's type is TagEnum.soldier. Its numTroops is 2. The request slot's progress bar becomes active. And with an amount of 2, its value reaches exactly 1f. Finally, the problems list stays empty, so parsing errors that get logged can't hide behind a passing test.